Point lookup and neighbour detection in the geography mediator both misbehave. Locating the area that contains a point often finds nothing, even when the point is plainly inside a known area, because the quick pre-check discards candidates it should keep. Adjacency setup also never links areas whose neighbour lists start out empty, and it attempts to link areas whose neighbour list is only a read-only copy, such as territories. Point lookup should find the right area again, and neighbours should be linked correctly from a fresh start.

In the point lookup, each area's envelope serves as a cheap filter before the exact IsInside test. The code takes EnvelopeAngle, which is in degrees, and compares it with EnvelopeCenter().STDistance(point). STDistance returns a distance in the spatial reference's linear unit, typically metres, not an angle. Almost any real point is far more metres away than the envelope has degrees, so the filter rejects nearly every area whose envelope angle is under 180. That explains why lookups fail for points that are clearly inside an area.

To fix this, both sides of the comparison need to be in degrees. One option is to divide the metre distance by an Earth radius, but that ties the check to an assumed radius and to the ellipsoid of whatever SRID is in use. A cleaner approach is to compute the central angle between the envelope centre and the point directly from their Lat and Long, using the spherical law of cosines, and convert the result to degrees. I clamp the cosine to the range -1 to 1 before calling Acos, because rounding can push it slightly outside that range for coincident or antipodal points and Acos would then return NaN. Areas with an angle of 180 or more still bypass the filter and go straight to the exact test.

In initialiseAdjacentAreas, the candidate query requires ac.AdjacentAreas.Count > 0. On a fresh set of areas every list is empty, so no pair qualifies and nothing is ever linked. That condition should go. What does need excluding is a neighbour list that is read-only: a territory returns a copy, so adding to it either throws or is silently lost. I replace the count test with !IsReadOnly and update the doc comment to say so. The Contains check still prevents a pair from being added twice when the outer loop reaches the other area. The outer country's own list is not checked for read-only, so that case probably deserves a separate look.

Tests should cover the following. A point inside a small area whose envelope centre lies many kilometres away must resolve to that area. A point outside every envelope must still return false. Areas that start with empty lists and have intersecting bounding boxes must end up linked to each other exactly once. A territory-style read-only list must be skipped without an exception.